The product name "DORROVIK-BOX" and names derived from it are hard-coded as string literals all over the installer and shell code. Examples are the shell handler registry name, the shell DLL, the CLI exe, the icon and shortcut files, the data folder and the mutex. Renaming the product, or just keeping these names consistent, means hunting down every literal. Each of these names should be defined once and used from one place.

In ShellRegistration, HandlerName is the literal "DORROVIK-BOX". GetStatus builds the expected shell DLL path from "DORROVIK-BOX.Shell.dll" and checks CliPresent against "DORROVIK-BOX.exe". The same literals are repeated in ShellRegistrationCommands, ShortcutIconRefresh, SettingsForm, InstallPaths, UserSettings and Program. If any copy drifts, status reporting breaks quietly. For example, InprocPathMatchesInstall would compare against the wrong DLL name and report a mismatch even when registration is correct. ProductBranding already supplies LogPrefix, so it is the natural single source. I point HandlerName, the DLL name and the exe name at it. I prefer this to moving everything into InstallPaths. InstallPaths already has a CliExeFileName, but only for the exe, and it should now forward to ProductBranding instead of owning the value.

The resulting strings must stay byte-identical. The HandlerName value becomes a registry key name, and the DLL path is compared case-insensitively against the registered path. A changed value would orphan existing registrations. HandlerName remains a const, so the ProductBranding members have to be const too. A test should assert that each branded name still resolves to the old literal. The legacy ALNEVEX names and the mutex name ("Global\\DORROVIK-BOX.SingleInstance") need the same check. The "DORROVIK-BOX: 圧縮" progress title in Program still looks like a leftover literal and deserves a look.